The code that shows pilot points in the 3D view casts each point's plugin to IPilotPoint every time it looks up, adds or removes an entry in the map of shown points. This happens in several places: when the view is first filled and when a point is switched on or off. The casts add noise and suggest the plugin might not already be a pilot point. I want this code to use the plugin as it is, with no change in behaviour. Each plugin should still appear once, redraw when added and disappear cleanly when hidden.

Right now, every use of m_ppoints3DGuids for pilot points wraps the plugin in an explicit (IPilotPoint) cast. That covers ContainsKey, Add, the indexer and Remove. It happens in the loop that fills the view from pilotPoints when UsedInView is set, and in the branch that toggles PilotPoint.UsedInView. The map is keyed by the plugin object, so a plugin listed twice is added once. Removal takes the stored GUID, passes it to m_viewControl.Remove, and then drops the entry.

For this to work, the file must compile without the casts and nothing else may change with it. So the plugin's static type must already be IPilotPoint or something implicitly convertible to it. That makes each cast a no-op upcast rather than a runtime check. Dropping them removes clutter and keeps the same key object, so lookups and duplicate detection behave exactly as before. One alternative would be a local variable holding the cast plugin in each branch. But with no cast needed at all, that would only add a name for something already available.

Edge cases stay the same. A null plugin gives a null key with or without the cast, and the dictionary rejects it the same way. Reference equality on the plugin still decides duplicates. The explicit m_viewControl.Invalidate after adding a point stays where it is, and I won't touch the zone handler's behaviour. A test should pin down several things. Enabling a pilot point adds it to the view once, even if its plugin appears twice in the list. Disabling it removes the matching GUID from the view and the map. Re-enabling it adds it again.